Store update results are misread: an update the user cancels is reported as successful, while one that actually completes is reported as failed. Install outcomes should match what the Store really did. The update check should also stop marking an update as pending on its own.

The install path reads `OverallState` from the `StorePackageUpdateResult` by reflection, converts it with `Convert.ToInt32`, and treats 4 as completed. As I understand `StorePackageUpdateState`, `Completed` is 3 and 4 is `Canceled`, so the current check gets both cases backwards. I keep the reflection approach and the null and missing-property fallbacks that return false, and only correct the number and the comment beside it. A test should drive a fake result object with an `OverallState` of 3 and expect true, then use 4 and other values, plus a missing property, and expect false.

Separately, the lookup that gets a non-empty `updates` list sets `_hasUpdate = true` before it logs the event. I am removing that assignment so the check only reports and logs. Other readers of `_hasUpdate` probably rely on where it gets set, so I still need to confirm they behave correctly without this write.